The UI tests press buttons directly, so they never go through the cameras and colliders a player's finger does. Bugs in touch handling, such as a tap reaching a button through the wrong camera or counting twice, slip past. Tests should press buttons the way a device does.

Today the test base has Open and Find helpers, and the tests press buttons with Tap, which probably calls the button's handler directly. That skips the path a real touch takes: a screen point, the camera whose CameraInputHandler is enabled and whose culling mask includes the button's layer, and a ray onto the button's collider. A new helper, Touch, should pick that camera with Camera.allCameras, project the centre of the collider's bounds to the screen, and send a simulated mouse press. It then steps once, sends the release, and runs a few frames so the handlers settle.

I keep Tap for cases that don't need the input path and move the popup and pause-menu taps over to Touch. One store test adds a world camera with a GlobalCameraInputHandler. It should show that one touch on iapBtn1 leads to exactly one purchase outcome. That probably depends on input-handling changes made elsewhere.